The controller has small readability problems. A lambda parameter in the webhook-checking block is named `Onboarding`, which is the same as the entity type and the collection it filters, so the query is confusing to read. Three month-range methods also carry the misspelled comment "Designated cluture". I want these cleaned up so the code reads clearly, with no change in behaviour.

In the webhook check, `_context.Onboardings.FirstOrDefault(Onboarding => Onboarding.Id == OnboardingId)` uses a parameter named `Onboarding`. That same name appears as the anonymous member in `new { Step = step, Onboarding = ... }` a line below. It compiles, but the reader has to work out which `Onboarding` is meant. I'll rename the parameter to a short `o`, the usual style for one-line predicates. Renaming `OnboardingId` or the anonymous property would reach further than needed. The property name ends up in webhook payload data, so I leave it as it is.

The three month-range methods each build `startDate` and `endDate` from `SelectedMonth`, and each has the comment "Designated cluture" above the `CultureInfo.CurrentCulture` lookup. I fix the spelling in all three. This is part of a wider naming and typo cleanup in the project. Nothing about the logic changes, so there is no new behaviour to test. A build plus the existing tests for the webhook and month-range endpoints should be enough to confirm the rename is purely cosmetic.